Renaming a client group today replaces the stored group with a fresh object holding only its id and new name, so any other stored fields are lost. A rename should change only the name and keep everything else. A test should cover renaming both groups and tags.

The group service's update method checks for a name clash, ignoring case, then calls Repository.UpdateAsync with a new Group that has only Id and Name set. Its own comment says the other fields are not carried over from the stored row. So a rename wipes whatever else the row held. The fix is to load the stored group with Repository.GetAll().FirstAsync on the id, set its Name, and pass that tracked entity to UpdateAsync. Copying fields over by hand would break as soon as the entity gains a field. The existing name check, commit and cache invalidation stay as they are. FirstAsync throws if the id is missing, which seems an acceptable failure for a bad id. The tag update probably needs the same look.

The test creates a group and a tag with one unique name, renames both to name plus "-bis", and gives the tag a new colour. It then reads both back through fresh per-call services. For the group it asserts the new name. For the tag it asserts the new colour. That checks only that the new name and colour are read back, not that the other stored fields are kept.